Timestamps written into the generated XML are ambiguous after noon. The timeStamp in the dstCartRequest header and the TimeStamp in both LastMCLVersion blocks print the hour on a 12-hour clock with no AM/PM marker. So 3 PM reads as 03 and cannot be told apart from 3 AM. The hour should be written on the 24-hour clock, so the receiving side and anyone reading the saved XML get the real time of day.

Each of the three timestamps is built with DateTime.Now.ToString and a custom format that uses "hh". In .NET custom format strings, "hh" is the 12-hour hour (01–12), and none of these formats include "tt". Any request or version record made from 13:00 onward is therefore stamped twelve hours early. Between 12:00 and 12:59 the hour prints as 12, and just after midnight it also prints as 12. The "yyyy-MM-ddThh:mm:ss" form looks like ISO 8601, which expects a 24-hour hour, so a strict parser on the other end probably misreads it too.

The smallest fix is to change "hh" to "HH" in all three places and leave the date separators and layout as they are. Adding "tt" would break the ISO-style form and probably whatever reads the dotted "yyyy.MM.dd" form. Switching to the "s" standard format would only suit the first site. I'll search the rest of the project for other "hh" formats that have the same bug. A test should pin a known afternoon time, such as 15:04:05, and check that the output contains "15:04:05". A second case at 00:30 should check for "00:30".